A corporate return only gets a state return when someone has already marked that state as filed. The state the corporation names as its residence on General Information is ignored. An individual return files its own resident state, but a Form 1120 whose address and "resident of" say California gets no California return calculated and no forms on its California tab. Saving General Information should be enough to have the resident state's return calculated and its forms listed. The tests also need to cover this path, starting from a new 1120 and going through the real screen.

The state-calculation code walks `ind_label_state` and handles every state listed there. A corporation's own resident state never gets into that table unless a test or a user inserts the row by hand. The Montana test in this file does exactly that: it inserts `state='MT'` with `state_filing_ind='1'`. So the cause is that the business path never reads `residentof` from the corporate label. The fix belongs in the calculation code in another file. Before the state loop, it should read `residentof` from the table that `OLTBIZCommonFunctions.fnGetCorpLabelFields()[0]` names. When the value is a two-letter code with no existing `ind_label_state` row, it should insert one flagged as filing and incomplete. Checking for an existing row first means a state the user already added is neither duplicated nor reset.

Another approach would be to make the General Information save handler insert the row. That would miss returns whose label changes without that screen. Putting it next to the loop keeps the rule in one place, matching how the individual side works. I only trust a two-character code after trim and upper-casing. An empty or long value is skipped rather than guessed at.

The new California test opens with the same steps as the Montana test: copy the TelriLin assembly, set the demo user, run activation, show the header, choose "Form 1120", click New Return, and seed 200000 of gross receipts. I move that sequence into a protected helper in this base class so both tests share it. The timer dance that waits for `jalriFenStateViewForms`, reads `showPdfKey` from `dgvStatePDFSummary`, and closes the dialog is also duplicated. It becomes a second helper that takes the header and a state key and returns the listed keys. It stays static because it needs nothing from the instance.

The Montana test then calls the first helper and keeps its own `ind_label_state` insert, since Montana is not its resident state. It also keeps the check that selecting the tab returns to "Federal". That check still needs the tab control, so the test still looks up `infrFedStTABctrl` itself. The lookup now comes after the forms assertion, which is fine because selecting the tab happens inside the helper. `TelriLinTests.FillGeneralInformation` must become internal so the California test can fill the screen.

The California test should pin down the whole path. It inserts `ca_ccorp_100` with `ca_corp_type='A'`, fills General Information, sets the calendar year, and enters a Sacramento city and zip with state CA. It then asserts that `cboResidentOf` shows "California", which proves residence comes from the address. It clicks Save and expects `ca_net_taxable_inc` of 200000 and `ca_total_tax` of 17680. Last, it expects the CA tab to list "CA100W". I use Contains there rather than exact equality because California may list more than one form.

One edge case: a corporation resident in a state with no calculation module would now get an incomplete state row. That is probably acceptable, since the individual path behaves the same way, but it is worth a look.